The sorted list of racers that the progress bars show is only refreshed when UpdateProgress runs. Anything that reads it earlier or in between gets an order that is stale or unsorted. Readers should always get the racers ordered by their current progress.

Right now sortedMultiPlayerDatas is a public field. CreateSingleton fills it with the raw players array, unsorted. UpdateProgress overwrites it with players ordered by progress before calling SetProgress on each player. The array is only as fresh as the last UpdateProgress call. Any reader before the first update, or after a progress value changes, sees the wrong order. Sorting in more places would only narrow that window. I'd rather turn the field into a read-only property that computes players.OrderBy(p => p.progress).ToArray() on each get. CreateSingleton then no longer sets it, and UpdateProgress no longer reassigns it.

The cost is a fresh sort and allocation on every read. With few racers that is probably fine. I still need to check that no caller assigns to sortedMultiPlayerDatas, since it becomes get-only. OrderBy is ascending, so the order stays as before. A test should change one player's progress without calling UpdateProgress and check that the property already reflects the new ascending order. It should also check the order right after CreateSingleton.